Generating posts and relationships for a setting pack hands back generation-only shapes that duplicate what a pack already stores, so every caller has to copy them across by hand. The pack writer should return the pack's own post and relationship types, keeping one shape to maintain.

Today PackWriter.PostsAsync and RelationshipsAsync ask the model for JSON through ChatJsonAsync, read it into PackPostsResult and PackRelationshipsResult, and return their lists as GenPackPost and GenPackRelationship. Those look like parallel copies of the pack's PackPost and PackRelationship, which probably means callers map field by field and must be kept in step whenever either side gains a field. BeatsAsync still returns GenPackBeat, and I leave it alone. I could keep the Gen types and add a shared converter, but that still leaves two shapes for one thing. I would rather have the reply lists read straight into the pack types, since the JSON is camelCase either way.

For the new return types to compile, the Posts and Relationships lists on PackPostsResult and PackRelationshipsResult have to become lists of PackPost and PackRelationship. The old Gen classes then probably go, and any mapping code at the call sites is dropped. Pack fields the model never fills keep their default values, so I need to check those defaults are acceptable. A test should feed a sample reply through deserialization and confirm that every field the model supplies lands on the pack objects.